Opening the video detail while the menu is open leaves the menu's preview running and the background sized as if the menu were still showing. The menu page slider also sits at the wrong position for the selected item. After the Function object is destroyed, the media player still calls back into it. Those callbacks should stop, the detail view should open cleanly, and the slider should track the selection.

In onVideoDetailClick, when Menu is active, I only deactivate it and reset menuButton's colour. The menu's preview stays alive, and the Background RectTransform keeps whatever offsetMax the menu gave it. So I'll tear down the preview first, then hide the menu, then set Background's offsetMax back to (0, -540). That value probably matches the closed-menu layout set elsewhere, and I should confirm it. OnDestroy fades and hides sphereBlack but never unsubscribes OnMediaPlayerEvent from VCR_AVP.Instance.avp.Events. A destroyed component would still be called, so I'll remove that listener there.

The slider uses SelectedId / (Count - 2), which doesn't put the first selectable item at zero. I'll use (SelectedId - 1) / (Count - 3), done in float, so the range probably runs from 0 to 1 across the selectable items. The catch is a list of exactly three entries, where the divisor becomes zero and the float result is infinite or NaN. Tests should pin the slider at both ends, check the state after opening the detail with the menu open, and confirm no events arrive after destroy.